The main window's view model is hard to read and maintain. Across its partial files the same collaborators go by different names, and many of those names say nothing useful. The application-wide service container is reached through a one-letter member. The fixture and group store is called a render-state history store in one piece. The held MIDI provider is described as a "watcher subscription". Other pieces use two-letter names. I want every piece to refer to these collaborators by one descriptive, consistent name, with no change in behaviour, so the code can be reviewed and changed with confidence.

This piece of MainWindowViewModel does four jobs. It rebuilds the MIDI service when the provider changes. It refreshes faders for the current selection. It tracks show-load analytics. It keeps the fixture-group view models in step with the store. The logic is fine. The names are the problem. Every service lookup goes through App.g. The store that supplies fixtures and groups is called _renderStateHistoryStore, although all this code asks of it is Current.Fixtures, GetAllFixtures, GetAllGroups, GetGroup and StateChanged. The field that holds the new MidiDeviceProvider is _midiDeviceWatcherSubscription, which describes one thing it happens to cover instead of what it is. The toast helper's field is spelled _midiPluginToasts, while its type is MidiPlugInToasts.

The sibling partials show the same confusion in a worse form. There, short names such as rq, ro, rp, rr, sc, sd and jwf stand for the fixture store, the config store, the persistence service, the MIDI learn service, the control dictionaries and the presenter cache. The fader refresh there reads fixtures from rq.Current.Fixtures. This piece reads them from _renderStateHistoryStore.Current.Fixtures. That is probably the same store under two names, and that alone is enough to make a reader doubt it. So I am renaming consistently across all the partials rather than tidying this one file.

In this file the plan is as follows. _renderStateHistoryStore becomes _fixtureStore, which is the name the other partials move to in place of rq. App.g becomes App.ServiceProvider. _midiDeviceWatcherSubscription becomes _midiDeviceProvider, because the provider is the disposable being held. _midiPluginToasts becomes _midiPlugInToasts to match its type. I considered a thin wrapper or an alias property so the old names keep working. But that leaves two names for one thing, which is the very problem. A plain rename keeps each call site identical apart from the identifier.

The behaviour has to stay exactly the same. When the provider changes, the previous provider and toast helper are still disposed before new ones are created, so repeated switches never leave two watchers or two toast sources alive. The existing comment, which says the provider itself is the disposable held for the watcher, still reads correctly with the new field name. The cast of the MIDI service to IMidiMessageSource still hands null to the input service when the service is not a message source. The group-sync diff still skips updates unless both the store record and the view model exist. The analytics block stays wrapped in its catch-all.

Other code has to move at the same time. App.g is a member of the App class, so it needs renaming there along with every other caller, and the compiler will list those callers. The field declarations for _fixtureStore, _midiDeviceProvider and _midiPlugInToasts probably sit in another partial or in the new constructor piece, and they must use the same spelling there. If _renderStateHistoryStore and rq really were separate fields holding the same instance, they collapse into one, and the constructor assignment needs checking so it is not set twice.

A test should hold down the behaviour that the renames could quietly break. It should switch the MIDI provider twice and check that the first provider and its toast helper are disposed. It should check that the fader refresh and the group view models read from the same store instance the constructor received. It should also confirm that adding, updating and reordering groups in that store is still mirrored in FixtureManagerGroups.